The timer window should open in the language the program chose at startup. Today it can come up in the wrong language, since it takes its labels from the language setting rather than from what the main form decided. The form also carries references it no longer seems to need.

Form0's constructor calls Init(), which by its own comment sets up the sound settings, run count and language, and then ShowForm(this.type) opens the timer window. Form1 does not get the language passed in. It reads Properties.Settings.Default.Language in its constructor, where 0 means the German texts and anything else means English. That setting is user-scoped with a default of 0. So whatever Init puts into this.language never reaches Form1, and the window probably falls back to German. I could add a language parameter to Form1's constructor, but Form1 already reads its sound names from Settings, so the simpler and consistent fix is to write this.language into Properties.Settings.Default.Language right after Init() and before ShowForm.

I only assign the value and don't call Save(). Form1 reads it in the same process, so that is enough. The assignment has to come after Init() and before the first ShowForm. Later type switches through delegateForms probably reuse ShowForm and would see the same value, but that still needs a check. Separately, the using directives for Par and vk and the form4 field look like leftovers, and I'm dropping them. I still need to confirm nothing else in Form0 uses them. A test should start with a non-default language from Init and check that Form1's button captions and title come out in that language.